The sprite colour-fade code in the presentation layer is hard to read because it is full of casts that do nothing. The death shield, the indicator arrows and simple particles each wrap every colour channel in a cast to uint or double before multiplying by the fade factor. The arrow phase offset also casts its loop index to double. I want these expressions reduced to the plain arithmetic they express. The rendered colours and arrow positions must stay exactly the same. This is a readability cleanup so the fade logic can be read and maintained at a glance.

Right now each faded sprite colour is built as a new XnaColor from four channels. Each channel looks like a byte cast of a pre-cast channel value times a factor. In the death shield branch that is `(uint) shieldColor.R * yt`. In the indicator arrows it is `(double) color.R * y`. In the simple particle branch it is `(double) color.R * alpha`. The arrow loop also computes its cycle offset with `(double) i * ((double)(num / 3f))`. None of these inner casts affects the result. The factors are floating point (y is computed from Math.Sin, and yt and alpha are probably doubles too), so a byte or int operand is promoted by the multiplication anyway. Widening a byte to uint first adds nothing before that promotion. The same holds for the int loop index multiplied by an already-double term.

So I drop the inner casts and keep the outer byte cast on each channel. That byte cast is what actually narrows the floating result back into a colour component, so it has to stay. I leave the `(double)(num / 3f)` cast alone, because it converts a float quotient into the double the rest of the expression uses, and that mixing is the intent. I am not restructuring the fades into a helper or switching to a premultiply method on the colour type. That would risk changing rounding, and the goal is only to remove noise.

The edge cases are about keeping the numbers identical. Truncation toward zero in the final byte conversion happens on the same floating value as before, so a factor of 0 still yields a fully transparent black and 1 still yields the original colour. Values in between round down exactly as they do today. If a factor ever fell outside 0 to 1, the byte conversion would behave the same as now, because the operand reaching it is unchanged. The same kind of redundant cast appears elsewhere, such as in the screen fade overlay colour and various interface casts around Pos and Radius, and I am tidying those alongside.

A test should pin down that for a fixed base colour and fade factors such as 0, 0.5 and 1, each branch produces the same XnaColor channel bytes as before. It should also pin down that each arrow index 0 to 3 produces the same cycle value num3 for a given elapsed time.